The input settings page no longer builds. The sensitivity combo boxes are set straight from the stored per-channel value, which is a floating-point number, so the assignment to a selected index is rejected. The page also calls helpers for things it already relies on, and none of them exist. These cover relay settle delays after a Mic, Line or all-channel power change, resetting the 48 V and test switches, checking what the device last changed, and refreshing the panel from timer callbacks. I want the page to compile and to behave as those calls already expect.

The sensitivity handling compares `cboSensitivityLevel.SelectedIndex` with `DM.CurMp.InDigiSensitivityMap[inChannel].SValue`, and that comparison is fine because the int is promoted. The assignments that follow it, including the one into `SensControlMap[inChannel]`, push the double into an int property, and C# will not do that implicitly. `MpValue` now has a `Mode` getter that does the same truncation, but I'll use an explicit `(int)` cast at both sites. It keeps the lines next to the comparison they go with, and it makes the conversion visible. Truncation is what I want, because these values are stored whole indices. Whether the combo accepts an out-of-range or negative index without trouble still needs a look. Nothing here adds a range check.

The rest of the build failures are members the page already uses but that the class never declares. I'll add them at the end of the class instead of scattering them. `definedNG` is `uint.MaxValue - 1`, the marker for a source the device leaves undefined. `isPageLoad` suppresses slider sends while device values are being shown. There are three delay tables, and each has only `CmdDelay` and `SendDelay`. Mic and all-channel power get 1000 ms, Line gets 500 ms, and `SendDelay` is 0 in all three. I'm making those tables static and readonly because they are per-kind constants, not per-page state.

Several helpers run from timer callbacks after a power change, so they can't touch controls directly. `RestoreInitStatus`, `UpdateInputPanel` and `ChangeSrcControlsVisiableAndContent` all go through `Dispatcher.BeginInvoke`. The first two call `ResetButton` and then `ResetSlider` for `inChannel`. The third calls `ResetcomSens`. The channel and key arguments are accepted but not used yet; the refresh always targets the current input channel. `MpUserSet` maps a relay's "all" channel to `inChannel` and asks `DM.UpdateMpInTest` for `EIT_UpdatePhantomV`. `ResetSwitchStatus` selects `btn48V` when `inVolType` is 1 and selects `btnTest` when `OutputTestStatus` is Running. `SetBtnEnabled` only sets `IsEnabled`.

`SecItemChange` has to handle a message with no changed block. `DevMess.para` returns null before any change, so the helper checks both the message and `para` for null before it looks for the item name. One quirk I should remember is that the input 48 V name and the system power name are both "PHANTOM", so this check can't tell those two apart. Callers that need the difference will have to tell them apart some other way. The class's closing brace also moves as the new members go in, and I need the braces to balance.

For tests, the first check is simply that the project builds. Beyond that, a stored sensitivity value should select the matching whole index in both the visible combo and the per-channel control. `SecItemChange` should be false for a null message and for a message whose `para` is null, and true only when the item is present. `MpUserSet` should pass the current channel for "all" and the relay's own channel otherwise. The switch reset should follow `inVolType` and the test status.